A quote server group is currently modelled twice. The data layer parses server groups and hands them to the session dispatchers as one type, while the adapter layer describes the same servers with its own server type. On that type, priority and protocol version are stored as vague PairState and ToggleState values, where Disabled means primary, Off means V2 and On means V3. The two models have to be kept in step by hand, and the meaning is easy to misread. One server type should flow from parsing through to session routing, and it should say plainly whether a group is Primary and whether it is V2 or V3.

Today DataServerGroupParser builds DataServerGroup objects. Every V2 auth group is kept, V3 groups are dropped when ShouldSkipV3ServerGroup matches their service tags, and ToRuntimeGroup copies host, port and tags and sets Primary priority. Configured endpoints from XML get the requested DataServerGroupType and leave Priority at its default. The dispatcher stores these objects in DataServerGroups, casts session.CurrentServerGroup to DataServerGroup in ConnectRoundAsync and ScheduleReconnects, and the V2 dispatcher keys its field budgets by group and market. Alongside this, QuoteServer in App.QuoteAdapters carries the same data but encodes it with PairState and ToggleState. Its DoH fallback, for example, tests GroupType == ToggleState.Off, which is V2 in disguise.

I want QuoteServer to be the single runtime type. The alternative of keeping both and mapping between them would keep the duplication and the confusing enums. So I am retyping QuoteServer's Priority and GroupType to DataServerGroupPriority and DataServerGroupType. ServerConfigParser then writes Primary plus V2 or V3 instead of Disabled plus Off or On, and ParseConfiguredServers takes a DataServerGroupType. DataServerGroupParser and the dispatchers produce and consume QuoteServer. I am writing it fully qualified as App.QuoteAdapters.QuoteServer because I am not sure the bare name would resolve unambiguously from the data namespace.

ConnectRoundAsync returns an empty LoginResult when the `as` cast fails, so any code that still assigns a DataServerGroup to CurrentServerGroup would fail without any error. Every assignment site needs a look. The budget dictionary now keys on QuoteServer, so I need to check whether it relies on reference equality. The dispatcher subclasses' subscription type arguments also move to DataSubscriptionV2 and DataSubscriptionV3 in the same pass.

Tests should pin down the following. Auth V2 groups are all kept and V3 groups are tag-filtered. Auth groups get Primary priority and the correct GroupType. Configured groups keep the default priority. The DoH retry still applies only to V2 groups.